In the generic room, the tap areas for the door and the cupboard don't sit over the drawn objects. Taps on the visible cupboard can miss, and its tap area reaches past the artwork. Both hotspots should match what the player sees.

Right now `AddGeneric` calls `Clickable` for the door at 21.9, 7.5 with size 1 by 2, and for the cupboard at 23.2, 7.5 with size 0.8 by 1. I read those trailing numbers as position and size, though I should confirm that against `Clickable`'s signature. Both objects probably sit slightly right of their artwork. The cupboard's box also looks wider than the drawn cupboard, so a tap on its left side can fail to toggle it, and a tap to its right can toggle it by mistake. I'm shifting the door slightly left to 21.8. I'm moving the cupboard left to 22.9 and narrowing it to 0.6, keeping its height at 1 and both y values at 7.5.

Just changing the numbers is enough; changing `Clickable` itself would shift every object in the room. I need to check that the new door and cupboard boxes still don't overlap, so one tap can't hit both. The `Animate` calls, the `DHEDoor` sounds and `DHEToggleAnimation` stay as they are. A test, or at least a manual check, should confirm that taps at the visual centres of the door and cupboard reach the right component and nothing else.